The drawn grid is wrong whenever the view's extents along X and Z differ. Vertical and horizontal lines are placed over the other axis's range, so one side of the grid is cut short and the other overshoots. Separately, the object-snap search in this view still uses draw-status names that the status type no longer has, so it has to move to the current names.

In the grid routine, a vertical line runs from maxZ to -maxZ and steps along X by spaceX. Its index bounds are wrong, though. end is Math.Ceiling(Z1 / spaceX) and start is Math.Floor(maxZ / spaceX), so they are taken from the Z extent. The horizontal branch makes the mirror mistake: it steps along Z by spaceZ but takes its bounds from maxX. With a square extent the two errors cancel, which is probably why this went unnoticed. I want each family bounded by the axis it steps along. Vertical lines get end = Ceiling(-maxX / spaceX) and start = Floor(maxX / spaceX). Horizontal lines get the same with maxZ and spaceZ. The line endpoints (the y from maxZ to -maxZ, the x from maxX to -maxX) are already correct and stay as they are. Z1 and X1 stay too, since the endpoints use them. I only stop using them for the index range.

The snap loop compares testShowing against DrawStatus.Hide and DrawStatus.Show. The enum now uses Invisible and Visible, and the group code compares against those same names. I rename the two uses and keep the logic the same. A test should check a non-square extent, for example maxX twice maxZ. Vertical lines should reach from -maxX to maxX, and horizontal lines from -maxZ to maxZ, with the right count at each spacing.